The LRS data access layer no longer builds against the updated platform data API: helper signatures for first-match lookup, feature-class lookup and query building have changed. The code needs to compile again and keep resolving LRS definitions and FID existence checks exactly as before.

Right now this item finds its LRS definition by calling TryGetFirst on Connection.LrsDefinitions with the predicate first and the out parameter last. The predicate matches LrsDataTable.FeatureClass.Name case-insensitively against AxisSegmentTableName or AxisAssetTableName, and the first match wins. The updated TryGetFirst overload probably takes the out parameter before the predicate, so the call has to be reordered. I'll keep the same predicate and the same failure branch rather than rewriting it with FirstOrDefault, because that would change more than this fix needs. The FID existence check builds a Query with Select, From and Where. The fluent chain probably no longer returns a plain Query, so I'll declare it with var instead of naming a type.

Sibling files need the same treatment. GetWithFC now takes a second argument, which I'll pass as null. GetFeature, DeleteFeature and GetFeatures calls also change, and the SortOrder reference needs full qualification, probably to avoid an ambiguity. Tests should confirm that lookup resolves the LRS when the table name matches either axis table in any letter case, that the first matching definition is chosen, that a class matching no definition still takes the failure path, and that the FID existence query still reports present and absent rows correctly.